Two service hosts, ZalvalinEntityHost and ElnoZa, each carry their own copy of the hosting setup: the BasicHttpBinding endpoint, the per-request behaviour, and the Mono workaround of opening the host on a separate thread. The two copies can drift apart, so the setup and the workaround should live in one shared place that both hosts use.

Today Start in ZalvalinEntityHost builds a ServiceHost for ZalvalinEntityService and adds an IWellService endpoint over BasicHttpBinding at "". It adds a WellServiceBehavior wrapping createManager. It then opens the host on a new thread, joins it, and rethrows any exception. That thread exists because Mono's ServiceHost.Open leaves a transaction scope on the opening thread, which breaks that thread's later connections. ElnoZa's Start is the same code with different types. The two behaviours also repeat the IServiceBehavior and IDispatchMessageInspector plumbing.

I'm moving the opening into a shared ServiceHosting.Open in Zalvalin.Basics. It takes the service type, the contract type, the address and a behaviour. Each Start becomes a single call to it. WellServiceBehavior has to derive from the new RequestPropertiesBehavior base so it can be passed in. The Mono comment and the join-and-rethrow logic must move over unchanged, so a failed Open still throws on the caller's thread. The System.Threading using in this file is probably now unused and needs a look. A test should open the host, call it from the same thread, and check that the exception from a bad address still surfaces.